The player info panel leaks three registrations when it is destroyed. Two reactive subscriptions stay alive: one on the firstPlayer flag and one on the endless best size percent. The listener on GameEvent.evtUnlockTaskCtrl also stays. After a scene reload, or any other destruction of the panel, those callbacks still fire and touch a destroyed canvas group and text. That can throw errors and stacks duplicate handlers each time the panel is rebuilt. When the panel goes away, every registration it made in Start should go away with it, just as its four entity-group handlers already do.

Right now Start sets up several things. It attaches four handlers to entity groups (Player with HoldSize and Player with KillCount, both added and updated). It subscribes to GlobalPersistanceData.Instance.firstPlayer, which shows the panel once the flag is false. It subscribes to BestSizePercent_Endless, which rebuilds bestRecordText. It also adds NewTaskUnlocked to GameEvent.evtUnlockTaskCtrl. OnDestroy removes only the four group handlers. The comment above them even states the rule that every handler added here needs a matching removal, and three registrations break it. GlobalPersistanceData.Instance is a long-lived singleton. Its reactive properties and the event keep references to this component's lambdas and methods after the component is destroyed. The next value change then runs into a dead canvasGroup or bestRecordText.

The fix is to keep the IDisposable that each Subscribe call returns, in two fields. OnDestroy disposes both and calls RemoveListener for NewTaskUnlocked. I prefer this to tying the subscriptions to the GameObject's lifetime with some helper, because it keeps the pattern the file already uses: register in Start, undo explicitly in OnDestroy, with the comment listing what must be undone. It also matches what I'm doing in the sibling UI classes. SmallMapUI keeps its language and game-model subscriptions and disposes them. The mission controllers store and dispose theirs. I'll update the comment in Start so it says the two subscriptions and the listener are torn down too.

One edge case matters. If Start never ran, because the object was destroyed while inactive, the subscription fields are null and Dispose would throw. OnDestroy already reads ctx, which Start also sets, so a Start-less destroy probably fails the same way today. It's worth checking whether this panel can ever be destroyed before Start runs. If it can, null-guard the new calls, as MissionUICtrl_Game does. RemoveListener is harmless when nothing was added. Subscribe on a reactive property pushes the current value at once, and keeping the handle doesn't change that.

A test should load the scene with this panel, destroy it, and then change firstPlayer, BestSizePercent_Endless and CurrentLanguage, and fire evtUnlockTaskCtrl. No callback should reach the destroyed component and no exceptions should appear. Rebuilding the panel several times and then firing the event once should run NewTaskUnlocked exactly once.